The "nearby players" list in the push-friend panel misbehaves after a refresh. When the new nearby list comes back empty, the rows from the previous refresh stay on screen next to the "nobody nearby" notice. Old rows also build up under the grid. The one-key add for nearby players then sends friend requests to players from earlier refreshes. The one-key add for common friends resends requests to rows that were already added. The alternating row background can also get out of step when some entries are skipped. Requests should go only to rows that are currently visible and not yet added.

The nearby refresh gets the list from `GetLBSList(m_ShowDis)`, hides `m_Nearesc`, and clears `m_ChatInfoNearList`. If the list is null or empty it shows the empty notice and returns. Only after that early return does it loop over `m_NearGridPanel`'s children and deactivate them. So an empty result leaves every old row active under the notice. Even when the list is not empty, old rows are only deactivated and never removed, so they pile up across refreshes.

`ClickOneKeym_oneKeyNearBtn` walks every child of `m_NearGridPanel` without checking whether it is active. Its doc comment says this is on purpose, but it means stale, hidden players get requests. `ClickOneKeym_oneKeyCommonBtn` calls `ClickAdd` on every row's `agreeBtn`. `ClickAdd` itself does not check state; the comment says so. Rows the user already added are therefore requested again.

I'll move the clearing of the near grid above the empty check, so it runs on every refresh. Instead of only hiding rows, I'll destroy them. Because `Destroy` is deferred until the end of the frame, I'll also deactivate each row first and walk the children from the last index down. The rows then drop out of any active-state check right away, even though they still count in `childCount` for the rest of the frame. Just hiding and reusing the rows would also be possible, but the refresh already instantiates a new row per entry, so keeping the old ones only leaks them.

In the near one-key handler I'll skip children whose `activeSelf` is false. That covers rows waiting to be destroyed and anything else hidden. In the common one-key handler I'll skip rows whose `agreeBtn` is inactive. After a successful add the button is probably hidden, since `ClickAdd` shows the sibling "Added" image, but I still need to confirm that the button itself gets deactivated there. I'll update both doc comments so they describe the new behavior. I'll also change the alternating `Background` to use `num`, the count of rows actually placed, instead of the loop index `i`. Entries that are filtered out would otherwise break the stripe pattern, while `num` already drives the row's y-position.

Edge cases: a refresh that returns an empty list right after a non-empty one must leave the grid empty and show only the notice. Two refreshes in one frame must not count the pending-destroy rows. A row with a missing `agreeBtn` would throw in the common loop, as it already could before. Tests should check several things: after a non-empty then an empty refresh, no active rows remain under the near grid. The near one-key add sends exactly one request per currently visible row. The common one-key add sends nothing for a row that was already added. Backgrounds alternate by on-screen position.